The image store input no longer compiles now that the NewtonDotNet types live under the Devices namespace and the suite value object's change event has to be reached another way. Each input must still build and keep reacting when the current suite changes.

Today the file imports NewtonDotNet and the ImageStoreInput constructor subscribes directly to Frame.Instance.Surface_Global.WhatSuiteAmI.PropertyChanged. The namespace has moved to Devices.NewtonDotNet, so the import has to follow. The value type behind WhatSuiteAmI probably no longer exposes PropertyChanged as a public member it can be reached through, so the direct subscription fails. I reach the event through System.ComponentModel.INotifyPropertyChanged instead. The image store class that owns these inputs subscribes the same way to SystemModel, WhatSuiteAmI and NumberOfImageStoreOuput, and following that pattern keeps the code consistent. Adding a public event back onto the value type would mean reopening the moved library.

With "as", an object that does not implement the interface yields null and fails with a NullReferenceException in the constructor, not a clear cast error. That is acceptable only while every such property implements it. The existing behaviour, where old inputs keep their suite handler after the lists are rebuilt, stays as it is. A test should build an input, change the suite value and check that OnWhatSuiteAmIPropertyChanged runs.